When a chained object such as a fixture assignment is pasted, restored or reassigned to a switch leg, its chain links on the floor plan are not redrawn. They stay stale or go missing until the whole plan is redrawn. Callers that handle these actions need a way to ask for the links of that one object to be rebuilt for the chain owner it belongs to, so the drawing matches the data right away.

Today the factory keeps one ICanvasConnectionCreator per chain owner in connectionCreators, keyed by IGraphicalData. Through the creator interface it can only draw a whole chain at once, via CreateConnection with the canvas and shape map, or answer IsConnectionCreatedByCreator. Nothing lets a caller refresh the links of a single object. After a paste, restore or reassignment, that object's links stay out of date. Action handlers such as the fixture path already call CommonActionHandler.RegisterAndRecreateConnections, and that call probably needs to reach a per-object redraw. I add RecreateConnections(IGraphicalDomainObject) to ICanvasConnectionCreator and a factory method that takes the owner plus the object, looks up its creator, and delegates. Redrawing the whole chain through CreateConnection would need the canvas and shape map, which the callers don't hold, and it would redo every link.

The factory method takes the owner as INotifyPropertyChanged and pattern-matches it to IGraphicalData. That way callers can pass whatever owner object they have. An owner that isn't IGraphicalData, or that has no registered creator (never registered, or already unregistered after deletion), is silently ignored rather than throwing. Every ICanvasConnectionCreator implementation must now implement the new method. ChainConnectionsCreator is the obvious one, and any others still need a look. Tests should pin down that a registered owner's creator receives exactly the object passed, and that an unregistered or non-IGraphicalData owner causes no call and no exception.